Three factory methods in this UI factory build an object, store it in a throwaway local variable and then return that variable on the next line. That covers the plain hotspot, the movable hotspot (CreateMovableHotspot) and the read-only primitive decorator. The extra step adds nothing. I'd like these methods to return the object directly, to match a tidier style, with no change to what callers get or how the objects are set up.

Right now the hotspot method, CreateMovableHotspot and the read-only decorator method each create their result and assign it to a local (hotspot or decorator), then return it straight away. Nothing reads or changes that local between the assignment and the return, so it is pure noise. The object initializer on the hotspots, ToolTipInfo = { Title = title, Text = text }, sets properties on the ToolTipInfo the constructor already created rather than replacing it. That behaviour belongs to the expression itself, so returning the expression directly keeps it exactly as it is. The existing comments about that behaviour still apply word for word. In the decorator method, primitive.IsReadOnly = true still runs before the decorator is built, so the order stays the same.

I'm only making this cosmetic simplification. Collapsing the methods into expression-bodied members would be possible for the hotspots, but not for the decorator, which has a side-effecting statement first, so I'm keeping block bodies everywhere for consistency. No callers or signatures change. Any existing tests should keep passing as they are. The points worth pinning down are that tooltip title and text still land on the returned hotspot, and that the primitive is read-only after decoration.